Dragging leftwards over the X axis to select a zoom range should leave the current range alone, but today it zooms anyway, giving a minimum larger than the maximum. Leftward or too-short drags should keep the old range, and long-enough rightward drags should zoom.

When the drag ends, the code subtracts pSelectedXAxisRangeStart from MouseOverXAxisIntervalStep.Value and zooms only if the result is at least SmallestInterval.Value. The comment above it already says a leftward drag leaves the difference negative, so no zoom. But the step values are unsigned, probably uint, so the subtraction wraps to a huge positive number instead of going negative. The check passes, and XAxis_Minimum ends up above XAxis_Maximum. The fix is to cast the mouse step to long before subtracting. That makes the arithmetic signed and wide enough that no difference of two uint steps can overflow. I prefer this to reordering the comparison or checking for a leftward drag separately, because the single condition stays as the comment describes. If the steps are actually ulong, the mixed long/ulong subtraction will not compile, so I need to confirm the types.

A test should drag from a higher step to a lower one and assert that XAxis_Minimum and XAxis_Maximum are unchanged. It should also check that a rightward drag of exactly SmallestInterval steps zooms, and that one step less does not. The comment needs to mention why the cast is there.